The test project has several copies of the same helper: code that looks up a named child control under a root control and expects exactly one match. `ClientWindow` has a public `In<T>`, and this test file has its own private `Find<T>`. Other test classes use one or the other, so the same idea goes by two names across the suite. We want one shared lookup used everywhere. That keeps the tests consistent and means there is only one place to change if lookup behaviour ever needs adjusting.

At the moment this test class has a private `Find<T>(Control root, string name)` that returns `(T)root.Controls.Find(name, true).Single()`. `ClientWindow.In<T>` has the identical body. The proxy test in this file already calls `ClientWindow.In<...>` for the proxy form, the server and port textboxes, and the save button, so this one file mixes both helpers. Other test classes call `In` through `using static NetExtender.Tests.ClientWindow`. One of them also reaches into `HostJobsTests` for `Open`, which points to `HostJobsTests` as the natural home for shared control helpers.

I'll make `HostJobsTests.Find<T>` the single lookup and delete both the local `Find` and `ClientWindow.In`. Moving it there rather than keeping `In` matches the name this file already uses. `HostJobsTests.Find` probably has to be public static for the other classes to reach it, which still needs a check. In this file I add `using static NetExtender.Tests.HostJobsTests`, drop the private copy, and rewrite the `ClientWindow.In` calls as plain `Find`. The login-page tests and the wheel and minimise tests get the same using and their `In` calls renamed, and `Open` loses its class qualifier. Inside `ClientWindow`, `Ok` now calls `HostJobsTests.Find` explicitly.

The behaviour has to stay exactly the same: a recursive search, and `Single()` still throws on zero or several matches, so a missing or duplicated control name still fails loudly. With three or more static imports in some files, I need to make sure no other `Find` overload in `ClientWindow` or `PlayedService` makes calls ambiguous. The existing tests compiling and passing unchanged is the check that nothing else shifted.